The party test where Bob clicks the grass is flaky. Sometimes a single "click grass" never produces the expected info message, so the test fails even though the game behaves correctly. The test should tolerate a missed tap, the way a real player would, and stay reliable.

Right now the test issues one "click grass" and then waits up to 30 for bob.LastInfo(1) to become non-null, asserting on the result of Until. The game reads the tap in FixedUpdate, and not every rendered frame gets a FixedUpdate. A click that lands between fixed steps can be missed entirely. When that happens no amount of waiting helps, because no second tap ever comes.

Raising the timeout would not fix this. Instead I retry the way a player would: tap, wait a short while (5) for the info, and tap again if nothing arrived. I allow up to 3 attempts and stop as soon as LastInfo(1) is set. The per-attempt Until result is no longer asserted. Afterwards a single Assert.NotNull on bob.LastInfo(1) guards the parse that follows. The rest of the test is unchanged, so it still checks that the player reaches the parsed destination.